Constructors and events across the codebase carry a `[ComVisible(true)]` attribute. This includes the TreeMap constructors and its TreeMapNodeRemoved, TreeMapNodeAdded and PageChanged events. The attribute is clutter on these members and misleads readers into thinking they are part of a deliberate COM surface. Clean it off so that declarations state only what they actually mean.

TreeMap has two public constructors, one taking a PersistableDocument and one also taking a Guid, plus three public events. Each of these members is marked `[ComVisible(true)]`. The same pattern repeats on many unrelated constructors, some of them in internal or abstract classes such as ObjectTable, Keyable and ResizeBoxCollection. The attribute probably does little there, because an internal type isn't exposed to COM however its members are marked. On public members the attribute probably only repeats whatever the assembly or type default is. That default still needs a look before I rely on it. If the assembly turns out to be ComVisible(false) with these types meant for COM, the attribute belongs at type level rather than on individual members.

I'm stripping the member-level attribute everywhere it appears, including the fully qualified `System.Runtime.InteropServices.ComVisible` spelling, rather than fixing files one at a time. After that, some files may have an unused `System.Runtime.InteropServices` using directive that can go. Behaviour inside .NET doesn't change. A useful check is that the solution builds, and that a reflection test finds no constructor or event still carrying ComVisibleAttribute.